The web test that drives the case summary query end to end through the site's Ninject kernel is not reliable. It saves a policy with the kernel's common context and then lets the handler read it back, but whether it reaches the right database depends on what ran before it. Once a test has run in a request, the configuration is read as the web's, so the connection and the context the handler uses can differ from the ones the test wrote through. The test should always save and read through one known database connection, whatever order the tests run in.

Today the test resolves ICommonDbContext from NinjectWebCommon's kernel, casts it to FendeVanDbContext and saves the agent, portfolio, coverage and policy through it. It then builds a CaseSummaryQueryHandler with kernel.Get<IFendeVanDbContextFactory>(). That factory probably resolves or creates its own context, so the handler may read through a different instance than the one the test saved with. Both also pick their connection string from configuration. Because HttpContext.Current is only set to null at the start, a test that ran earlier inside a request can leave the configuration read as the web's, and the connection then points somewhere else.

I will fix this inside the test and leave the kernel wiring alone. First, I set the context's Database.Connection.ConnectionString to the local test database, and I add a comment saying why it is named here. Second, I give the handler a small private factory class that implements IFendeVanDbContextFactory and returns that same context from every Get overload: the generic one, the Type one, and the one taking a SchemaName. The generic Get simply casts the context to T. That is fine as long as the handler only asks for context interfaces that FendeVanDbContext implements, and I should still check which ones it requests. Rebinding the factory in the kernel would also work, but it would change state that other tests share.

I keep the Assert.IsType check on the kernel's IAsyncRequestHandler binding, so the test still proves the site wires the query to CaseSummaryQueryHandler. The test should pin down that the summary for policy.PolicyId comes from the saved rows and the cached calcResponse. That result must not change with test order. A separate file only moves a using alias, and the test does not depend on it.